When the base-data cache has no country entry, the country helpers throw a NullReferenceException instead of acting as if there were no countries. Name lookups, code mapping, the country name query, both existence checks and the reverse lookup from text to code all fail this way. They should treat a missing list as empty: empty strings, empty results, unmapped rows, and "not found" (or the usual not-found exception when asked for). The list-based existence check also treats "cn" as missing while the single-code check accepts it. Both checks should ignore case. The currency and dictionary helpers need the same behaviour.

Every helper in SystemCountryExtension relies on `await @this.QueryCountryAsync()` and uses the result without checking it. That call probably returns null when the cache has no country entry, just as the currency and dictionary query helpers appear to. The first member access on the result then throws. This happens in the selector-based lookup through `GetFieldValue`, in the mapping loop through `all.FirstOrDefault`, in the name query through `QueryFieldValue`, in the single-code check through `list.Exists`, in `GetSystemCountryAsync` through `ToDictionary`, and in `GetCountryCodeAsync` through `list.Any()`. The failure is a NullReferenceException that says nothing about missing base data. Callers would expect one of two outcomes: "no match", or the documented business exception, which is "10006" for the single-code check.

I could make the query helper return an empty list instead of null. I would rather not. Those Query* helpers are probably shared with other callers that may depend on null meaning "not cached", and changing what they return has a wider reach than I want. Guarding at each use site keeps the change inside these extension methods. Each method then decides what "empty" means for it. The lookup gives `string.Empty` through `?.` and `??`. The name query gives an empty `List<string>`. The dictionary builder gives an empty `Dictionary<string, string>`. The single-code check tests `list != null && list.Exists(...)`, so a missing list still reaches the `throwException` branch with "10006". `GetCountryCodeAsync` extends its existing early return to cover null. In the mapping loop I apply `?.` to the per-item `FirstOrDefault`. A null `all` then leaves every row unmapped and never calls `action`, and the loop keeps its current shape.

The second problem is case handling in the multi-code existence check. It runs `countryCodes.Except(dic.Keys)`. The dictionary uses the default case-sensitive comparer, so "cn" counts as missing even though the single-code check uses `OrdinalIgnoreCase` and accepts it. I will pass `StringComparer.OrdinalIgnoreCase` to `Except`. That makes this check agree with the single-code one without changing how the dictionary is built, which matters because the dictionary-based name mapping still uses exact keys. The class summary has to say this: single-code methods and the list check ignore case, the dictionary mapping uses exact case, and an absent list counts as empty. Duplicate codes in the cache will still make `ToDictionary` throw. This work does not address that.

The currency and dictionary helpers have the same null dereferences and the same `Except` mismatch, so I will apply the same guards and comparer there. I will also update their comments to say that an absent cache entry gives an empty dictionary.

For tests, I will add a second service built on a data file with no cache entries, so every Query* helper returns null. Against that service the tests should check several things. The name lookup returns an empty string. Both mapping calls leave the rows' Name and Country null. The name query is empty. Both existence checks return false when `throwException` is false. The single-code currency check throws with its code when asked to throw. `GetCountryCodeAsync` returns an empty string. For dictionaries, an unknown type against the normal data should behave the same way, and the single-code check should throw "10007".